When a user connects while an earlier route walk is still running, two walks can drive the tunnel at the same time. The earlier walk may be a reconnect attempt or a previous connect stuck on a slow start. Both then send start and stop commands to the service, and the commands interleave. A new connect should first let any walk in progress stop at its next step, and only then begin its own. Separately, a slow probe run should give up early enough that the tier it belongs to does not time out.

Today ConnectCoreAsync clears _userInitiatedDisconnect and goes straight into ConnectWithFailoverAsync. It does not check whether another walk is still in flight. The reconnect path also calls ConnectWithFailoverAsync, guarded only by _userInitiatedDisconnect and IsReconnecting. A second connect therefore sends its own "start" while the first walk is still waiting on its start, and that first walk later sends a stop that can land on the new session. The walk already checks _userInitiatedDisconnect, so that flag is the existing way to make a walk stop at its next step.

My plan is to remember the latest walk task in a field that starts as a completed Task<bool>. Both the connect path and the reconnect path assign it when they begin a walk. At the top of ConnectCoreAsync I set _userInitiatedDisconnect to true and await that field. Only after the old walk finishes do I clear the flag and continue. I prefer this to a semaphore or a new cancellation token because it reuses the stop signal the walk already honours and needs no new plumbing. The cost is that the new connect waits for the old walk's current step to end. A start held open by the service bounds that wait. An already-finished walk costs nothing, because awaiting a completed task returns at once.

I also cut ProbeBudgetSeconds from 40 to 10. Together with the tier budget, the start (which the service bounds at 15 s) and the traffic check (up to 13 s), a 40 s probe run could outlast the tier. The test should hold the first start open, fire a second connect, and assert that only one "start" is sent. After releasing the first start with a refusal, it should check that the old walk's "stop" falls between the two starts and that Status ends as Disconnected.